The pairing proof check only works where Windows CNG is available. When the companion or its self-tests run elsewhere, for example under Mono on a non-Windows host, verifying a client's P-256 signature fails before any comparison happens. A paired client's proof has to be checkable the same way on every platform the companion and its tests run on. The inputs stay the same: a 65-byte uncompressed public point and a raw 64-byte r‖s signature over SHA-256. Accept and reject results must match what CNG produces today.

VerifyP256 first rejects anything that is not a 65-byte key starting with 0x04, or a signature that is not 64 bytes. It then builds a CNG ECC public blob: the BCRYPT_ECDSA_PUBLIC_P256_MAGIC value, a key length of 32, and X‖Y. It imports that with CngKey.Import and calls ECDsaCng.VerifyData with SHA-256. CngKey and ECDsaCng depend on Windows CNG, so they probably can't work on other runtimes. That is the whole problem. The self-test that creates the client key uses CngKey.Create and exports the same blob format, so it has the same dependency.

I'm switching the verification to BouncyCastle. It is pure managed code and reads the same inputs directly. I load the P-256 parameters from ECNamedCurveTable, decode the 65-byte point with the curve's DecodePoint, and check with the "SHA-256withPLAIN-ECDSA" signer. PLAIN-ECDSA expects r and s as fixed-width unsigned halves, which is the raw form the proof uses, so no DER conversion is needed. I considered switching to ECDsa.Create with ImportParameters, but that API is missing on the framework this targets. Hand-building blobs is the CNG-specific part I'm trying to remove. The existing length and prefix guards stay in front of the new code. A point that isn't on the curve will probably make DecodePoint throw instead of returning false. I need to look at whether callers expect that.

The self-test key generation also has to move to BouncyCastle. It needs a secp256r1 key pair, Q.GetEncoded(false) for the public point, and a PLAIN-ECDSA signer. The project also needs a BouncyCastle package reference. Tests should check that a fresh key's signature verifies, that altered data or an altered signature returns false, and that wrong key or signature lengths still return false before any curve work.